Several spots in the codebase carry casts that do nothing: a char cast on a value that is already a char, doubled casts, and casts on values that already have the target type. They make the code noisy and harder to read. The clutter should go, and behavior must not change.

In the transport loading code, the direction check takes tr["transport_direction"], converts it to text, parses it with char.Parse, upper-cases it with char.ToUpper, and then casts the result to char. char.ToUpper already returns a char, so the cast adds nothing. Similar noise appears elsewhere: a string cast over ToString(), a DateTime cast over Convert.ToDateTime, a doubled ViewTreeNode cast, an int cast over TimeSpan.Days, and a doubled SecureSocketOptions cast. I remove only the extra layer in each place and keep one cast where a real conversion happens, such as the enum conversion passed to smtpClient.Connect.

Behavior has to stay the same. The 'O' and 'I' comparisons are still case-insensitive. Text longer than one character still makes char.Parse throw, and the existing catch still rewraps that error. I leave the repeated parsing alone, because caching it in a local would be a separate change. A test should check that "o", "O", "i", "I" and other values map to SENDING, RECEIVING and UNKNOWN as they do now, and that multi-character input still throws.